Removing the REBOA while connected to the trainer does not reliably bring the zone back to 0 and release any occlusion before the tracker is cleared. It works offline. Removal should fully unwind the balloon's effect in both modes, so no stale occlusion lingers.

In removeReboa I set currentBalloonInsertion to 0 and call UpdateReboaBalloonInflation with two zero arguments before clearing REBOATracker. The comment there only promises the offline case: a pressure of 0 avoids the -1 early return. The update now takes an occlusion value as well. The connected path probably returns early when that value is -1, and -1 is most likely what it gets when the caller leaves it out. So on removal in connected mode the update would bail out before unwinding the occlusion.

The fix is to pass an explicit 0 for occlusion too, so that neither early return fires. I keep the call before REBOATracker is emptied, because an empty tracker makes the update return at once. I would rather not give the method a special removal flag. The comment should say that both pressure and occlusion must be 0, offline and connected. A test should remove an inflated REBOA while connected and check that the zone and occlusion return to 0.